The headless end-to-end tests cover scanning a single position and the document-level extras (photo, memo, user field, signature). Nothing yet exercises the position workflow. That workflow covers picking an article from the search list instead of scanning it, looking at the captured positions, deleting one, going back to capture a new one, and editing a position's memo in the details view. These are everyday steps on the device. A regression in any of them would only show up by hand. The goal is a test proving that, after all of this, the server holds exactly the expected position with its quantity and memo.

The existing test class drives the app headlessly. Its Capture helper takes a document type, a customer, a first article and a quantity and leaves me on the capture view model. The app fixture lets me wait for pages, confirm dialogs and query the server database afterwards. DocumentKeepsPhotoMemoUserFieldAndSignature uses that to check document-level attachments. No test goes through the position list, the article search or the position details page, so those paths are untested end to end.

I want one scenario that walks the whole position workflow on its own document type, "EXP". First it captures EX-1 with a quantity via Capture. Then it opens the article search with SelectArtikelCommand, filters for "ex-2" and selects the single hit. It checks that the capture view model now carries EX-2, enters a quantity and confirms it with HandleMengeInputCommand. Next it opens the position list, expects both articles in the "ist" group, deletes EX-2 with DeletePositionCommand, and uses AddNewPositionCommand to get back to capture. It reopens the list and selects the remaining position to open it, then goes to the details page. There it makes the memo editable, sets it to "Ecke oben", saves it, and submits. Finally it saves the document, confirms, and queries abaMdeBelegePositionen joined to abaMdeBelege for machine 'HEADLESS-01'. I expect exactly one row with EX-1, quantity 93 and the memo. That single assertion pins down several things at once: the search-picked article was captured, the deletion really removed it, opening the position from the list did not duplicate it, and the memo travelled with the position.

A few practical obstacles shape how I write this. The filter command is normally run while the user types on the UI thread, and it probably relies on a SynchronizationContext being present. So I install a plain one around the FilterCommand call and reset it afterwards, rather than changing the view model. The memo tab on the details page has an internal view model, so I find the "PositionArtikelInfoMemo" page by name and reach its Memo property and its commands through reflection. Making that type public only for a test is a change I'd rather not force on the app. Several steps trigger navigation or saving that I cannot await directly, so I add short Task.Delay pauses after them, as the neighbouring test probably does.

I use quantities that differ per position and per test: 93 for EX-1 and 95 for EX-2 here. I also move the existing test's quantity from "4" to "91". Distinct values make it obvious which position or test a server row comes from if an assertion fails, and probably keep the two tests from looking alike in the shared server data. The existing test's own assertions still need a look, to confirm none of them depends on the old quantity.

Edge cases worth noting are these. The search must return exactly one item for "ex-2", since I call Single on it, so the filter needs to be case-insensitive and the test data must hold one match. After the deletion, the group I already hold a reference to should reflect the removal, which I check before adding a new position. The server query is scoped by document type and machine, so it does not pick up the other test's document.

Nothing outside this test file needs to change. While adding the method I also move the closing brace of the class, which loses its indentation in the edit.